A plugin that shows questions for an agent has three problems. If the agent belongs to no group, or the group's area has no matching location, the lookup crashes on the first row instead of just returning no questions. A failed database query comes back as nothing, and the real error text is lost. Web addresses are lowercased before navigating, which breaks any case-sensitive path or query value. What we want: agents with no location get an empty question list, query failures raise an error that carries the database's message, and URLs are opened exactly as given.

Right now OpenSQL lazily creates one WDAccess and returns whatever ExecuteDataSet gives back. The strError it fills is thrown away. If the query fails and ds is null, every caller crashes later on ds.Tables with a null reference, far from the cause. I'll throw an exception carrying strError as soon as ds is null, so the failure surfaces with its message. The similar OpenSQL in the other class is getting the same check, so the two stay in line. The callers here probably don't catch anything, so the exception will propagate. That seems better than inventing an empty DataSet that would hide real failures.

GetLocationID reads Rows[0] of two queries with no check. An agent missing from TBL_AGENTGROUPINFO, or an area code with no row in v_export_domain, throws from the row indexer. For both, I'll return an empty string when the row count is zero, and treat that as "no location". Then GetQstList has to handle it before calling LocationID.Substring(0, 4), which would throw on an empty string. Returning arr there, still empty, gives the "no questions" result. Substring still throws for a location of 1 to 3 characters. I'm not addressing that here, so the comment keeps saying the length must be at least 4. A test should clear v_export_domain and check that Questions() is empty, then clear TBL_AGENTGROUPINFO and check again, covering both early returns.

The navigation helper calls StrURL.ToLower() before WebBrowser.Navigate. Hosts don't care about case, but paths and query values often do, so lowercasing can change which resource is requested. Passing StrURL unchanged is the fix. Any caller that depended on lowercasing, for example to normalise user input, would probably still need a look, but the helper shouldn't rewrite addresses. The four null optional arguments stay as they are. I'll update the comments next to each of these so they describe the new behaviour.